An endless (wrapping) scroll view does not start at the beginning of its content once it is filled. The visible window sits away from the first item, so items that should be on screen at the start are culled, and the item reported as centred is wrong. This happens both horizontally and vertically. After filling, the viewport's leading edge should line up with the leading edge of the first item. Everything that fits in the view should then be active, and the centred item and later scrolling should follow from that starting point.

Filling the endless list places items at fixed offsets: 210, 420, 630 and so on horizontally, and 110, 220, 330 vertically. The panel's clip window is not positioned relative to those items. With five horizontal items, only the first three come up active and the centre item is id 1. In the vertical case only the first of three is active until the user scrolls down by 220. So the window probably sits at its default offset, covering empty space before item 0, and the wrap content's culling is correct for a window that is in the wrong place.

I want the item positions to stay as they are. The existing expectations on localPosition still hold, and other layout code likely depends on them. The fix is to move the scroll view or panel after filling so that the clip region's start corner sits at the first item's edge. In the horizontal test that corner is localCorners[0].x = 110, which is half an item before 210. In the vertical test it is localCorners[0].y = 60. An alternative is to shift the items toward the panel's origin, but that would change the positions the tests assert and how the wrap content indexes items, so I would rather offset the view.

Once the window is aligned, four horizontal items are visible and item 2 is centred. A relative move of -420 then centres item 4. Vertically, all three items start active. After scrolling by -220 the first one is culled. With wrap.maxIndex set to 1, only the middle item stays active, and restrictWithinPanel still switches from false to true. I need to check that the initial offset is applied in a way that the wrap content sees before its first culling pass. Otherwise the active flags will lag a frame behind.

The tests should pin down the panel's start-corner coordinate right after filling, the full active-flag arrays before and after scrolling, the centre item id at each step, and the maxIndex case, for both orientations.